When a HART verification sequence fails, the tool reports the failure right away but leaves the device in service mode. The failure path should also take the device out of service mode before reporting the result, so the device is not left stuck there after an unsuccessful verification.

At the first place, inside a try block, the code always calls ServiceModeOperationUtility.LeaveServiceMode with this.OnLeaveServiceMode as the callback, whatever `ret` says. That handler probably carries on with the success path. In the other failure branch the code calls RaiseSequenceCompleted(SequenceResultType.False) directly and never leaves service mode, so a failed run leaves the device in that mode. I'll branch on `ret`. When it is true, the existing call stays. When it is false, I still call LeaveServiceMode, but I pass a lambda that just raises SequenceCompleted with False. In the second branch I replace the direct raise with the same LeaveServiceMode call and lambda.

I don't reuse OnLeaveServiceMode for failures because it probably assumes success. The lambda ignores the callback's result arguments, so a failed leave still reports False. That is acceptable, since the sequence has already failed. Both calls sit inside existing try/catch blocks. A test should check that a failing sequence invokes LeaveServiceMode exactly once and raises a single False result only after the leave callback fires. The success path should remain unchanged.